The shutdown test creates a separate AppDomain and runs its body there through a static callback, passing results back with SetData and GetData. This is awkward and ties the suite to an isolation mechanism we no longer want to rely on. It should run in the normal test domain without leaving the shared site stopped for the tests that follow. Separately, the handshake trace test only proves that the BeforeConnect hooks run in order. It should also show that the AfterConnect hook fires for the same traced handshake.

Today ShutdownAnswersHeldConnectsAndStopsTheProvider creates a child AppDomain and runs ShutdownCallback there. That callback handshakes, starts a long-poll connect, and then stops the provider that RequestHandler.RequestManager already holds. It reaches the private ShutdownMonitor through reflection and calls Stop(true) on it. Because the child domain gets its own static RequestHandler, stopping that provider cannot affect other tests. The cost is that the results checked outside the callback have to be sent back across the domain boundary as a string or null through SetData.

Without the separate domain, that isolation has to come from somewhere else. If I stopped the shared provider, every later test in the run would see a dead site. So I will load a fresh provider, which I expect to be an InProcProvider loaded through RequestHandler. I then set a new RequestManager built on it into RequestHandler.RequestManager, and put the original manager back in a finally block. I still need to check that the provider loader and the RequestManager setter can be used from the test assembly. With that done, the body runs inline: handshake, a connect held on Task.Run, a short sleep, then Stop(true) on the new provider's monitor. The test can then check connect.Result directly and call WebSyncServer.GetClient, instead of reading them back out of domain data. ShutdownCallback is no longer needed.

There are edge cases. The held connect must come back within the wait, and its single message must be on MetaChannels.Connect. The client must be gone once shutdown finishes. Only the throwaway provider is stopped, and the restore in finally runs even when an assertion fails, so the shared manager survives. The test still swaps global static state, so it must not run in parallel with other site tests. That needs a look.

For the handshake trace, the Hooks helper now records every traced event, not just BeforeConnect, and prefixes each entry with its event type. The expectation therefore becomes BeforeConnect#1, BeforeConnect#2, then AfterConnect, read with Take(3). That pins down both the order of the two before-hooks and the fact that the after-hook fires once the handshake completes.